The stock data helpers no longer build. Several calls use named arguments that the methods they call do not declare. In the stock sort builder, the calls to StockSortSql name the flag that marks a text key. In the low-stock query, the variant-aware size and colour comparisons name their flag to ProductoIdentidad.SqlTalle and SqlColor. Related helpers have the same kind of mismatch. Until these compile, nothing ships. The fix should leave the behaviour exactly as it is: same sort expressions, same case handling for text keys, and the same matching of size and colour when variants are on.

The stock sort builder maps each StockSortField to a StockSortSql. The local helper text wraps a column in COALESCE(..., '') and marks it as a case-insensitive text key. Numero, the quantity and price columns, and FechaRegistro are marked as not text. Every one of these calls passes that marker as a named argument called useNoCase. StockSortSql's signature names that parameter IsText, so the compiler cannot bind useNoCase. Because the marker sits in second position, the trailing positional sqlite/flag argument is still legal once the name matches.

The low-stock query has the same problem. When VariantModeHelper.AreVariantsEnabled() is true, it builds an EXISTS subquery. That subquery matches groupProduct to p on ProductoIdentidad.SqlCodigo, SqlTalle and SqlColor, and it passes includeSeparador: true to the last two. Those methods take a parameter named variantes, and another helper calls them with variantes: true as well. So the right fix is to rename the argument and keep the value true. The point of the subquery is to compare size and colour in the variant-aware form, and the value already says that.

I could change the callee signatures back to the names the callers use instead. I'm not doing that, because other call sites already use IsText and variantes, and renaming the parameters would break them. The callers are the ones out of step, so I fix the callers. I also want to avoid switching these to positional arguments. With a bare true or false in the middle of a call, a reader can't tell what the bool controls, and the named form guards against swapping two bools. The same approach applies in the neighbouring helpers. Those are the aplicarVariantes, requerida, incluirPesoRef/agregarUnidad, codigo/dominio/extras and storageScale arguments that no longer match their callees, and a stray incluirItems argument. I still need to check each of those signatures one by one rather than assume they all follow one pattern. AddDecimalParameter calls in the same block still pass storageScale for some columns, so that method may have overloads, and I should confirm which one each call binds to.

The edge cases here are about behaviour. A rename can go wrong if the positional order behind it is different. If IsText were not the second parameter of StockSortSql, then IsText: false, flag would either fail to compile or bind flag to the wrong slot. I need to confirm the order. The same goes for the bool values: text keys stay true, and Numero, the numeric columns and FechaRegistro stay false. FechaRegistro keeps its COALESCE to '' so a null still sorts before any date. In the non-variant branch of the low-stock query, the uppercase CodigoBarra comparison with its non-blank guard is untouched.

Beyond this file, the whole project has to compile again, including the other helpers with mismatched names. I should grep for any remaining uses of useNoCase and includeSeparador in case more callers exist.

A test should pin down the behaviour, not just the build. For a text field such as Articulo or a provider name, the sort SQL should still compare without regard to case on both engines. For Cantidad or Precio, it should not. For the low-stock query with variants enabled, the generated SQL should still compare the variant-aware SqlTalle and SqlColor for groupProduct against p. A small fixture would also help: two products sharing a code, size and colour, one low on stock. With variants on, both should come back.